There is no test covering starting a stage from the equipment screen. The request sent by the Start button and the handling of its answer, which ends with the Ingame scene up, are unchecked. That test needs the same logged-in starting state the account tests already build, and should reuse it rather than duplicate it.

The account test class in Game.Tests already has the setup I need, but its helpers are private statics. Start loads tables and steps the engine loop. Answer sets a packet's trigger to the request and executes it. LogIn feeds the login answer and then the lists the user-info send asks for. UserInfo builds a UserInfoRes carrying an error code. A new race test in the same namespace has to reach a logged-in state with user info answered before it opens the equipment screen on stage_001. Copying these helpers into the new test would let the two setups drift apart.

So I am making those four helpers internal. That is the smallest step that lets the new class call them as AccountTests.Start, LogIn, Answer and UserInfo. Their behaviour does not change, and public is not needed inside the test assembly. I could pull them into a shared fixture instead, but that is extra churn for now. The new test should check that clicking Start sends a StartStageReq with id stage_001, and that the answer to it puts up the Ingame scene.